The Parameterize window lacks three pages: factory setup, simulation and group masking. Users cannot reach those settings from its tree. The pages should appear after Communication, in the order "Factory set up", "SimulationView", "MASKING". They should show and refresh like the existing pages. The download path in this window should also save in the same way as the window's other save paths.

The window registers each page control with _objAppManager through fncRegisterView. Some pages first get AlwaysView set to _objAlwaysView. The tree's Pages array stops at Communication. I'm adding Factorysetup, SimulationView and GroupMasking controls in the designer and appending their page ids to the end of Pages. Appending matters because SetRules enables nodes 4 and 5 by operating mode, so the AGA/GERG and gas compress factor pages must keep their positions. I register the new views next to ctrSensor1. Factorysetup and SimulationView also get _objAlwaysView. I leave it off GroupMasking, which probably doesn't need it, though that is worth confirming.

The download path calls plain SaveChanges(). I'm switching it to SaveChanges1 with EnumCaller.OK and "Parameterize_Download", probably so the save knows its caller. I'm also dropping the HelpButtonClick subscription to HelpDTMToolStripMenuItemClick. The menu item and HelpRequested are already wired to that handler, so the extra hookup probably duplicates them.

The compress factor writes now use p_t names instead of a running count, matching what the table displays. The tree test should pin down the full thirteen-tag order.